The ZenUpdater logging fails when the log file's parent folder does not exist yet, for example on a fresh machine or after cleanup. Both the debug log writer and the `-f` status log file should work whether or not their directory is already there.

Right now the debug logging method builds a line with the thread id and message, then opens `fileName` with a StreamWriter in append mode. The status path does something similar: when `args["f"]` is set, it opens a FileStream with FileMode.Append. Neither checks for the parent directory. Append mode creates a missing file but not a missing folder, so a directory that was never created or was deleted makes the write throw and the log line is lost. I want to create the directory just before each open. Directory.CreateDirectory does nothing when the directory already exists, so I don't need an Exists check. The metaData cache folder getter in the Sqlite code has the same flaw and should also create its folder rather than only test for it.

For `args["f"]` I resolve the value with Path.GetFullPath before I call GetDirectoryName. A bare file name like "status.log" would otherwise give an empty directory string, and CreateDirectory rejects that. The debug log `fileName` probably already has a directory part, but I should check. A test should delete the target folder, log once through each path, and confirm that the file appears with the line in it, including when `-f` is given as a relative bare name.